The Split interop interface declares its type-library flags and interface kind as bare numeric casts, which readers have to decode by hand. These should read as named meanings with identical values, so the dispatch-only nature of the interface is obvious. This matches the cleanup already applied to the hidden enums.

The Split interface is marked with TypeLibType((short)4096) and InterfaceType((short)2). 4096 is the FDispatchable bit of TypeLibTypeFlags. 2 is InterfaceIsIDispatch in ComInterfaceType. So the interface is a pure dispinterface, and every member is called through DispId, such as 21 here. Nothing is wrong at runtime. The problem is readability. The enum file nearby already swaps ((short)(16)) for TypeLibTypeFlags.FHidden, and its doc comment now names FHidden instead of the value 16.

I'll use the enum-typed constructor overloads that both attributes already provide. The stored values stay the same, so the COM contract doesn't change, and I'm not touching the GUID or the DispIds. I won't add a comment spelling out the numbers, because the named value says it. Other interop interfaces in this namespace probably carry the same short casts and still need a look. A test can reflect over Split and check that the TypeLibType value equals FDispatchable, the InterfaceType value equals InterfaceIsIDispatch, and the GUID is unchanged.